The MaxLevel script declares a private field called `name`, which hides the `name` inherited from MonoBehaviour. This causes a compiler warning and makes the code easy to misread. The field should get a clear, distinct name, and level tracking must behave exactly as before.

Right now, MaxLevel stores `Application.loadedLevelName` in a private string called `name`. If the first character is a digit, it converts the whole string with `Convert.ToInt32` into the static `level`. Because the field is called `name`, it shadows the inherited `Object.name`. That probably triggers a hiding warning, and anyone reading `name[0]` could think it refers to the GameObject's name rather than the scene's. I'll rename the field to `sceneName`, which says what it holds. I prefer this to adding `new` to the declaration, since that would keep the confusing shadowing on purpose. While I'm on that condition, I'll also drop the redundant `== true` comparison on `Char.IsNumber`.

The field is private, so no other code should depend on it. Only the declaration, the assignment, the digit check and the conversion need updating. The logic stays identical. A quick check should confirm that a scene named like "12" still sets `level` to 12, and that a scene whose name starts with a letter leaves `level` unchanged.